The conversion helpers in the card-issuer utility class hold on to a lot of single-use temporaries. A hex-parsed byte is stored in a local and then copied into the array. A formatted hex pair is stored and then appended. A UTF-8 byte buffer, a TimeSpan and a random int are each kept only to be returned on the next line, and the BCD return carries an extra set of parentheses. This noise makes the small helpers harder to read and review. Please tidy them so each one reads as a direct expression, with no change in behaviour, results or ranges.

The utility class does its conversions with a pattern of throwaway locals. The hex-string-to-bytes loop parses each two-character slice into `b` and then assigns `b` to `retBytes[i]`. The byte-array-to-hex loop formats `btAryHex[i]` into `strTemp` and then appends it to `res`. The UTF-8 round trip stores `bytes` before decoding. Three date helpers compute `toNow = time - dt_1970` and then read `TotalSeconds`, and two of them cast that to uint. The random-byte helper goes through `itmp` and `btmp`. The BCD helper returns `(byte)(((high << 4) + lower))` with a redundant pair of parentheses. None of this is wrong. It is just clutter that hides how short these helpers are.

I'm inlining each temporary directly into the place it's used. I'm not restructuring anything further. I could also fold `dt_1970` into the expression, or pull the repeated epoch computation into a shared member, but either of those changes how the code reads more than this task needs. The existing comments about the local-time epoch also sit next to that variable, so I'm keeping `dt_1970` as it is. Swapping `string.Format` for something else or reworking the random seed would also go past a tidy-up, so both stay.

Precedence is what needs care. In `(uint)(time - dt_1970).TotalSeconds`, the member access binds tighter than the cast, so the cast applies to `TotalSeconds` just as it did through `toNow`. In `(byte)r.Next(0, 255)`, the cast applies to the call result, and the range is unchanged: the upper bound of 255 is exclusive, so values run 0 to 254, as the comment says. In `(byte)((high << 4) + lower)`, the cast still covers the whole sum, so a value of 123 still gives 0xC3 as the comment describes. The double return keeps its signed seconds for times before the epoch. The uint conversions keep their existing behaviour for negative spans. I'm leaving that behaviour alone, since this task only removes noise.

Nothing outside this file needs to change, because every signature stays the same. The comments sitting above the rewritten returns still describe the code correctly, so they stay.

Tests should pin the behaviour down. Hex parsing of a known string should produce the same bytes. Bytes to hex over an index and length window should give uppercase pairs. The UTF-8 round trip should return ordinary text unchanged and turn an unpaired surrogate into U+FFFD. A fixed local time should give the same seconds from the double and uint date helpers. The BCD encoding of 123 should be 0xC3. The random byte should always be at most 254.